The options menu has sound-effect and music volume settings, but their lowest step does not clearly mean off. Players should be able to lower either volume all the way to off, and the menu's lower limit should match that bottom setting.

In the options menu input handling, pressing left on the sound-effect or music volume row only lowers the level while `CurrentSoundEffectVolumeLevel` or `CurrentMusicVolumeLevel` is greater than `Music.VolumeLevel.Zero`. At that floor nothing happens: no "MenuClick" cue plays and `Rumble_MenuChanged` does not fire. The floor is tied to the old name of the bottom step. The enum in `Music` is changing so that the lowest step is the off state, so both guards must compare against that member instead. I keep the strict greater-than form, so the clamp behaviour and the silent no-op at the bottom stay exactly as they are. Only the floor moves.

Other places still need a look. The comment above these checks still says "Zero..Five" and should be brought in line. Anything else that reads `VolumeLevel.Zero`, such as converting a level to a real volume, saving settings or drawing the menu text, probably needs the same update. I also need to check whether the off level really produces silence. A test should step each row left from the top level down to the bottom. It should confirm that the value stops at the off level, that one more left press changes nothing and plays no click, and that the right-hand bound still stops at the top.